Opening a saved report file currently accepts whatever types the file names and builds them. A report file should only ever hold report nodes, so anything else in it should be refused with a clear error naming the offending type instead of being loaded. Reports saved by the program must still open as before.

The loading method opens the file and calls `new SoapFormatter().Deserialize(stream)`. It then casts the result to `ReportNode[]` and fills both tree views from `report[0]`. No binder is set, so the formatter resolves every type the file names and creates it, and the cast only happens afterwards. The narrowest fix is to give this formatter a `SerializationBinder`. It allows only `typeof(ReportNode).FullName` and `typeof(ReportNode[]).FullName`, and throws a `SerializationException` with the type name for anything else. I resolve the allowed names through `typeof(ReportNode).Assembly.GetType`. I ignore the assembly name in the file, so reports saved by an older build still bind. Checking the result of the cast instead would be too late, because by then the objects already exist.

This needs `System.Runtime.Serialization`. I still have to check two things. First, whether `ReportNode` has fields of other non-primitive types that the formatter would pass to the binder, since those would now be rejected. Second, whether the caller handles a `SerializationException` or lets it escape. A test should round-trip a report saved by the program and confirm it loads. It should also show that a file naming another type fails with that exception.